The achievement tests' StartGame sets up the game's scenes itself: every GameLevel name, plus a hand-made first level holding its LevelAttributes. Other flow tests already share a scene setup. The achievement tests should use the same setup so the copies stop drifting and stay consistent.

Right now StartGame registers every GameLevel name through Enum.GetNames. It then overrides the first playable level with a scene that adds a bare "Level" GameObject carrying LevelAttributes. After that it calls FlowScenes.Achievements(definitions) and loads Level. So the achievement tests keep their own copy of scene wiring that FlowScenes is meant to own. The player tests are dropping their inline LevelAttributes setup around the same time, which suggests the level scene now comes from shared code.

I'll replace both registrations with a single FlowScenes.Register() call before FlowScenes.Achievements. Once the Enum call is gone, the System using is no longer needed. I also need to update the file header and the summary to say the scenes come from FlowScenes. I should still check that Register really registers every level and gives the first playable one its LevelAttributes. I should also check that calling Achievements after Register still attaches the definitions to the AchievementManager prefab. The existing achievement tests should pass as they are and are enough to confirm this.